When the backup target fails during a run, for example because the disk is full while a data pack is being written, the backup carries on. The failure is only recorded as a warning on that file, and a version is still saved that can point to blocks that never arrived. A write failure on the target should end the run with an error, and no version should be written. Version file names should also not depend on the machine's locale.

In the backup loop, every file that is not skipped by the earlier continue goes through one try block. That block opens and reads the source, splits it into blocks, and for blocks not yet present calls BlockAblegenAsync to store them. The catch catches every exception except cancellation and turns it into a warning with the original path. That makes sense for an unreadable or locked source file. It is wrong when the write to the target fails. The loop moves on, PaketAbschliessenAsync runs, and MetaSchreibenAsync stores a version, probably with block references that have no data behind them. I want to keep the try block as it is and only tell the two cases apart. I'll set a local flag around the BlockAblegenAsync call and filter the catch with when (!ablegen). Source errors stay warnings, and target errors propagate out of the run. Splitting the try in two would mean duplicating the block loop, so the flag is simpler. One edge case: a pack can also be flushed in PaketAbschliessenAsync outside the loop, but that call already sits outside the catch.

While here, the version name formats jetzt with an interpolated custom format. That uses the current culture, which could bring in non-Latin digits or another calendar. I'll format with CultureInfo.InvariantCulture. A test should wrap the target so the first .fbp write throws an IOException, with PaketGroesse set to 1 so a pack is written mid-run. It should then assert that SichernAsync throws and that VersionenAsync is empty.